The master-data test setup picks a free loopback port with its own inline copy of logic that the billing tests already have as a helper. The duplicated port-probing code should be removed so both test classes share one helper and stay consistent.

Right now DebugStart in MasterDataTests works out a port by hand. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, and stops the probe. It then binds an HttpListener prefix on 127.0.0.1 with that port. BillingTests already has a static FreePort helper that opens the same kind of TcpListener probe on the loopback address. The helper is private, and that is probably the only reason the code was copied here. Rather than writing a third copy or moving the helper into a new shared utility class, I'll widen FreePort to internal and call BillingTests.FreePort() from DebugStart.

After that, this file no longer uses anything from System.Net.Sockets, so that using directive can go. System.Net stays because HttpListener and IPEndPoint-free code still needs it. There is a small race: another process can take the port between the probe stopping and server.Start(). That race existed before and is unchanged. Behaviour stays the same, so the existing tests that go through DebugStart are enough to check it.